The network diagnostics command is serialized with a Type name that is misspelled ("Nework") and ends in a stray space. It should be written as the exact class name, like every other command, so readers and dispatchers can match it without copying that odd string.

Right now `Export` writes the Type attribute as "GetNeworkDiagnosticsCommand " (misspelled, with a trailing space), next to a comment warning that any reader must match that exact string. Other commands and events write their plain class names, such as "LockCommand", "RTDiagnosticEvent" and "CreateTagInstCommand". This one is the only exception, and a trap for anyone who dispatches on Type. Keeping the string and relying on the comment only preserves the trap. I want the attribute to read "GetNetworkDiagnosticsCommand" and the comment to go. I'm also dropping the `Configurations` using, which this file no longer seems to need.

The catch is the reading side. Whatever maps Type strings back to command classes probably matches the old spelling, and it has to switch in the same change. It still needs a look. So does whether a peer on an older build could still send the old string, in which case the reader may need to accept both for a while. A test should export the command, assert that Type is exactly "GetNetworkDiagnosticsCommand" with no trailing space, and check that it parses back to the same command with the same Id.